When the hit-frequency display is on, diamond, square and triangle data points do not take their hit colour. The points should show how often each was hit: a point hit 16 times should have a different colour from one hit once. Instead these three styles are filled in the series' ordinary point fill. The diamond has a second problem: its fill can cover more than the point being drawn. Each diamond, square and triangle point should be filled only at its own spot, in the colour its hit count calls for.

The three drawing routines fill with m_objDataPointBrush. The outline uses m_objDataPointPen, and the pen's colour is probably what gets set to the point colour or the hit colour for each point. So the fill never follows the hit frequency, and the filled shape shows the series colour instead of the hit colour. The diamond routine also adds its polygon to m_objGraphicsPath and then builds a Region from that whole path to fill. That path holds every point of the plot, so each diamond call refills every earlier point in the current colour. The last colour would then cover all of them.

One option is to set the colour on m_objDataPointBrush before each fill. I would rather not change a shared brush whose other uses I have not checked. Instead I make a SolidBrush from m_objDataPointPen.Color in a using block for each fill, so the fill always matches the pen and the brush is disposed. For the diamond I fill the Diamond point array itself with FillPolygon and leave out the Region. It was never disposed anyway. I still add the polygon to m_objGraphicsPath, because other code probably depends on it. The sizes and the offset of thickness + 2 for the square and thickness + 3 for the triangle stay as they are. Creating a brush per point costs a little per point, which is fine for this kind of plot.

A test should use two points, one hit 16 times and one hit once. It turns on Hit Frequency, then for each of the three styles it replots and checks that the bitmap pixel at each point equals HitColor(16) and HitColor(1). Checking the first point catches the diamond overpaint.